After the union cup opponent and its helpers are fetched, the test stops before the match screen opens. The level-difference win bonus on that screen is never checked. The match scene should open and show the correct bonus for an opponent above the player's level, with a test that proves it.

The union cup test currently runs until GetGuildCupHelpers finishes. It then asserts that the only helper is "Union Chief" and stops there, so the flow is never followed into the match scene. In this scenario the opponent is level 3 and the player is level 1. The win-bonus label should therefore read "Level bonus +20", and nothing checks that. The related career raid test in another file also now waits for its formation screen, so I want the same end-to-end coverage here.

I will keep using the existing host.RunUntil pattern. The wait lasts until SceneChanger reports MATCH and IsSceneChanging is false, so the UI is fully built before I read it. I then take MatchScene through FindObjectOfType and assert on m_MatchObject.m_LvBonus.e_Text.text.

This locks in the exact string for a two-level gap. A gap of zero or a negative gap is not covered, and how those cases are shown still needs a look.